When a metadata download fails or returns bad data, the fetch quietly reports success and may keep stale entries. Fetching again for the same key can also throw on a duplicate. Failures should be reported to the caller, and refetches should replace earlier data. Sorting by distance should also be a proper ordering, so nearby lists are stable and correct.

The fetch loop parses each pair of downloaded strings and stores them in Listings and Details with Add. If a key is already present from an earlier fetch, Add throws. The empty catch then swallows that error, and the same happens with any parse or network error, so the method still returns true. Parsing with JObject.Parse states the intent more directly than deserializing into a JObject. Assigning through the indexer makes a refetch overwrite the old entry. In the catch I return false so callers see the failure. Tests should check that fetching against an unreachable server returns false, and probably that a second fetch neither throws nor duplicates entries.

The distance comparer returns 1 when two distances are equal, and for equal x and y it never returns 0. That breaks the comparer contract, and List.Sort can misbehave on ties. Using CompareTo on the doubles fixes it. The same comparer appears in the sibling services and the home view model, so I'm changing all of them the same way.